The survey question panels in the UI demo are hard to read because of misspelled or meaningless names. The list of input panels is called `currentnInputPanels`, with a stray "n". In the sibling panels and the Google Forms link lookup, a found-match index is named `findPrefab` and the extracted links are named `link2`. This file also carries a `SurveyData` alias that repeats a namespace it already imports. I want these names to say what they hold and the redundant alias gone, so the code is easier to follow. Survey behaviour must stay exactly as it is now.

In this panel, `Setup` instantiates input prefabs and stores each `InputPanel` in `currentnInputPanels`. `SendAwnsers` walks that list and passes the text of any toggled panel to `AddAwnser` with `_isOther` set to true. `AddAwnser` walks it again to call `DisableToggle` before it records the new answer. The name's only problem is the typo. I rename it to `currentInputPanels` at the declaration and at every use. I avoid a wider redesign, such as wrapping the panels differently, because this pass is about naming and should not move any logic.

The file opens with `using ObdaTro.FormSubmissionApi.GoogleSurvey;` and also declares `using SurveyData = ObdaTro.FormSubmissionApi.GoogleSurvey.SurveyData;`. The namespace import should already make `SurveyData` resolve for the `Setup(SurveyData _data, int _questionIndex)` override, so the alias looks redundant. Probably it was meant to break an ambiguity with a type of the same name in another imported namespace, such as the UiParts ones. That needs a look: if a second `SurveyData` is visible, dropping the alias will fail to compile, and the alias should stay.

The same typo exists in another panel, and I fix it there in the same way. Two panels name a found-match index in `AddAwnser` `findPrefab`. I rename it to `foundIndex`, because it holds an index, not a prefab. In the Google Forms lookup, `link2` becomes `formLinks`, and the trailing `TrimEnd` is returned directly instead of being assigned back first. All of this is renaming. The loops, the exact-text matching, the early return after `RemoveAt`, and the null return when no link is found all stay as they are. A test should check that the project compiles and that each panel still records the same answers for the same toggles and "other" text as before.